The taxiway and gate maintenance form no longer builds, because its load code still refers to names the project does not provide: an airline ICAO member under an old name, simulator-name constants and an airport type reached through old namespaces, and two gate-filter fields under old names. The form should compile again and load as it did. Airline lists and the modified-airports list should show ICAO codes, the saved import simulator should pick the right radio button and import buttons, and the saved gate filter choices should be restored. Without this, nobody can open the form to maintain airport taxiways and gates.

The load routine of frmTaxiwayGateMnt resets the maintenance globals and builds a filtered list of airlines with an ICAO code. It binds the airline and modified-airport lists and fills the gate-airline checklist and the airline combo. Then it picks the import simulator from m_simulatorImportFolder through a Select Case, and reads the two gate filter preferences from gAppDataMgr into fields and checkboxes. Several of these references do not line up with what the project declares. The form reads Airline.ICAO where the airline type exposes ICAO_Code. It reaches the airport type as FlightSimInterfaces.Airport and the simulator names as FSI.SimConstants.*_NAME. It stores the filter flags in m_filterGateByAirline and m_filterGateByGateType, while the rest of the form probably uses mbShowGateAirlines and mbShowGateTypes.

I will change each reference to the name the project uses rather than add aliases or wrapper members that keep the old names alive. An ICAO shim on Airline or a re-created FSI namespace would leave two names for one thing and invite this mismatch again. The new partial class for Gate does not follow the same idea, as AssignedAirlinesCodes and AirlineNames keep second names for AirlineCodes and AssignedAirlines. They add computed members under the names that callers read, and they leave the stored model unchanged.

DisplayMember matters because it is a plain string at run time. NameOf makes the compiler check the property, so NameOf(Airline.ICAO_Code) yields "ICAO_Code" and fails to build if the property goes away. A wrong string would not throw. The list would quietly fall back to each item's ToString. The same applies to lbModifiedAirports. Airport.ICAO_Code must resolve to the airport type the query returns, because the query orders by a.ICAO_Code. I still need to check that no other type called Airport is in scope in this file.

The simulator Select Case compares strings. SIM_P3D, SIM_MSFS, SIM_FSX and SIM_XPLANE have to hold exactly the values already saved as m_simulatorImportFolder, which the save side probably writes with the same constants. If their text differs from the old names, stored settings stop matching. The value then falls into the Case Else branch and is treated as X-Plane, with both all-airport import buttons hidden. That would be a quiet regression, not a build error. So I will compare the constants' values and the code that writes the setting before relying on them.

For the filters, the values still come from P2AAPPREG.FILTER_GATE_BY_AIRLINE and FILTER_GATE_BY_GATE_TYPE with a default of False. They now land in mbShowGateAirlines and mbShowGateTypes, which is probably what the gate filtering and the checkbox handlers elsewhere in the form read. I should confirm that those handlers, and the code that saves the preferences, use the same fields. Otherwise a restored checkbox state would not reach the gate list. The comboGateTypes index and NumericUpDown code after this point stays as it is.

A test should open the form once for each stored simulator value and check the selected radio button and the visibility of the two import buttons. An unknown value should give the X-Plane fallback. It should also check that the airline checklist, the airline combo and the modified-airports list display ICAO codes rather than type names. Finally, it should set each filter preference in AppData and confirm that the matching checkbox and field come back with it.